In the interactive command loop, a command that throws takes down the whole program. That happens when an argument cannot be converted to the parameter type, or when the invoked script method itself fails. The error should instead be printed, and the loop should carry on accepting commands, so one typo or bad call does not end the session.

Right now, for each parameter, the loop converts the matching word with Convert.ChangeType, or uses the parameter's DefaultValue when too few words were given. It then calls method.Invoke(script, arguments). Nothing catches failures. A bad conversion, such as a FormatException on a non-numeric word for an int parameter, escapes the loop. So does anything the script method throws, which reflection wraps in a TargetInvocationException. Either one probably ends the process.

I'll put both the argument conversion and the invoke inside one try block and write the caught exception to the console. I'll call Invoke with BindingFlags.DoNotWrapExceptions so the printed error is the script's real exception, not the reflection wrapper. Program.RunFrames() stays after the try/catch, so frames still advance after a failed command. A test should give a non-convertible argument and a throwing script method, then check that each error is printed and the next command still runs.